The frequency lookup that feeds GetCorrectPower reads the SDX dataset by bare numbers: table 0, column 46. Nobody reading it can tell which table or setting that is, and it breaks quietly if the layout shifts. It should name the display table and its frequency column, and behave exactly as it does now.

In this branch, the switch path comes from GetAntennaPwrSwitch. sdxtemp is then computed through GetCorrectPower, with the frequency group taken from row 0 of dataSetSDX.Tables[0] at column 46. The code tries to parse that value as a short and falls back to 1030 when parsing fails. Only the nearby comment says that 46 is the frequency setting. The same bare indexing appears across the project, and other sites are being moved to the named table and column enums. So I'll index with (int)eXPDRSDXDataSetTables.Display and (int)eXPDRSDXDisplaytableCols.Frequency, which keeps the lookup consistent with those sites.

This only works if the enum values equal 0 and 46 exactly. I need to confirm that Display is 0 and that Frequency is 46 in the display-column enum. The parse, the 1030 fallback and the arguments to GetCorrectPower stay as they are. A test should load a display row with a known frequency and check that sdxtemp is unchanged. It should also cover an unparseable value, which must still fall back to 1030.